The obligation issuing authority repository passes bare status codes, 0 for active and 1 for deleted, to the context calls that list authorities by status and that delete or restore one. The same codes are hard-coded in the obligation type, condition type, obligation, sample point and data source repositories. Anyone reading the code has to know what 0, 1 and 2 stand for. These calls should use the shared status states by name, so the meaning is plain and stays consistent everywhere, with no change in behaviour.

In this repository, the active list calls GetObligationIssuingAuthoritiesWithStatus(0) and the deleted list calls it with 1. The delete path calls UpdateObligationIssuingAuthorityStatus with 1 and the restore path calls it with 0. The comment in the delete method says that delete is a status change to 1 and that RestoreAsync brings the authority back with status 0. The numbers are correct; the problem is that they are anonymous. The StatusState enum in RENBEBEX.BOL.Domain.Enums.Infrastructure already names these states (Active, Deleted, Archived), so I use it instead of adding local constants. Local constants would scatter the meaning across repositories again.

The context methods take an int, so I cast with (int)StatusState.Active and (int)StatusState.Deleted. This only preserves behaviour if Active is 0 and Deleted is 1. I still need to check that in the enum declaration, along with Archived being 2 for the sample point and data source callers. The sample point context takes a byte, so that file casts to byte rather than int. I add the using for the enum namespace. The existing comment about status 1 and status 0 can stay as it is, because it describes the stored values, not the code.

The same substitution goes into the obligation type, condition type, obligation, sample point and data source repositories so that every status call uses the enum. A test should pin the enum's numeric values: Active is 0, Deleted is 1, Archived is 2. Ideally it also checks that delete followed by restore on an authority moves it from the deleted list back to the active list.